Removing selected production orders from a production order project no longer compiles. The message box's named parameter for the preselected button was renamed in the framework, and this call still uses the old name. The dialog should still preselect No, so removal needs an explicit Yes.

The confirmation call to ShowMessageBox passes `result: MsgBoxResult.No` as a named argument. Other view models call the same API with `defaultButton:` in place of `defaultButtonResult:` or `defaultResult:`. The framework now names this parameter `defaultButton`, so every old name breaks the build. This call fails for that reason, not because of any change in behaviour. The same rename of named arguments is happening elsewhere, for example `width` becoming `displayWidth` and `throwExceptionOnFail` becoming `throwExceptionIfNoPermission`.

The fix keeps the named form and only changes the name to `defaultButton`. I don't pass the value by position, because the earlier optional parameters (buttons, image and others) are skipped here, and a positional value could land in the wrong slot. The nullable result still goes through GetValueOrDefault, so closing the dialog without a choice still counts as not confirmed. A check should confirm two things: the dialog opens with No preselected, and ExecuteFunctionPassingSharedState with ProductionOrderProjectRemoveProductionOrders runs only after Yes.